Saving a service order as a child of a quote never asks the programming points for approval. Customisations get no chance to see the order and its parent quote before it is stored, and they have no way to refuse it. A BeforeServiceOrderSave hook should run first, and when it refuses, nothing should be saved.

Today SaveChildQuote goes straight to simpleQuoteOperations.SaveQuote for every child type. If that save works, it drops any existing relation with the same ChildID from parentQuote.ChildQuotes. The BeforeServiceOrderSave hook exists on AProgrammingPoints, but this path never calls it for service orders. I'll call it at the top, only when ChildType is ServiceOrder or ServiceOrderWithOpenQuantities. I'll build a CreateServiceOrderInfo from appObject and childQuote and set ParentQuote, so the hook can see the parent. If the hook returns false, I return false before any save or any change to the parent's relations, so nothing is half-done. Other child types skip the hook.

The test should save a ServiceOrderWithOpenQuantities child that the hook refuses. It should check that SaveChildQuote returns false, that the hook was given the right parent quote ID, and that the child never reaches the local database. Allowed orders should save as before.